In the report screen, typing a non-integer value (or leaving it blank) in the storage-days box and then clicking Query or double-clicking a summary grid row throws an unhandled format exception. Instead, the action should quietly do nothing, so the form doesn't crash on bad input.

Right now bQuery_Click and ultraGrid2_DoubleClickRow both read ultraTextEditor2 with Convert.ToInt32 outside any try. The comment in the click handler says this is meant to stop the click before Query_FJH_LZ runs when the storage-days value isn't an integer. It does stop it, but by throwing a FormatException, or an OverflowException for a value too large for int, out of an event handler. That probably surfaces as an unhandled-exception dialog or a crash. Blank text fails the same way.

I keep the intent of stopping early, but do it with int.TryParse and a plain return in both handlers, so no query or detail filter runs on bad input. I'm not adding a message box, since the task only asks for the action to be skipped. I'll reword the click comment to match. A test should cover empty, non-numeric and overflowing text, checking that neither handler throws or queries, and that a valid integer still flows through unchanged.